When an edge is duplicated together with its profiles, the copy loses the offset factor set on the original's head profile. The copy should keep the same offset factor, so that duplicating an edge reproduces its geometry faithfully instead of silently resetting that setting.

Today CopyPropertiesTo on the profile data copies only the inputs, such as Position, Tangent, Normal, Diameter, FilletIncrement and FilletRatio. Its comment says outright that OffsetFactor is not copied. The interface documentation treats everything from FilletRadius onward as getter-only results, and OffsetFactor probably falls in that group. So it was handled as a derived value, even though a user sets it through OffsetFactorProperty. That makes it an input, and the duplicate keeps whatever default it had. I'll copy it in CopyPropertiesTo by assigning through target.OffsetFactorProperty.Value, because that is how an input is set. I'll also update both comments: the one in CopyPropertiesTo, and the interface summary, which should say OffsetFactor is an input even though it sits among the results.

The test builds a vertex, extends the graph to a single edge and sets the head profile's offset factor to 0.5. It selects both endpoints, applies Duplicate, and asserts that the other edge's head profile reports 0.5.